An operation can be left stranded in the queue. If it is enqueued after the runner's last successful dequeue but before the runner marks itself as not running, nothing runs it until some later enqueue starts a new pass. Every queued operation should run promptly and never sit waiting for unrelated future work.

Run drains Operations with TryDequeue, then takes _sync and sets _running to false. An enqueuer probably checks _running under the same lock to decide whether to start a new pass. That leaves a window. An item added after the final TryDequeue returns false, but before _running is cleared, sees _running still true and starts nothing. The runner then exits without ever seeing it. The doc comment even describes this as expected behaviour. I need to confirm that the enqueue path really adds to the queue and checks _running under _sync. That is what makes a re-check inside the lock enough.

My fix wraps Run in an outer loop. After the queue is drained, Run takes _sync and checks Operations.IsEmpty. It clears _running and returns only if the queue is empty. Otherwise it releases the lock and drains again. I keep operation.Run() outside the lock so that operations never execute while _sync is held. Another option is to have the enqueuer always start a run, but that gives up the single-runner guarantee. The comment needs updating to match. A test should pin down that an item enqueued during or after the last dequeue still runs without any further enqueue, and that a stress loop of concurrent enqueues leaves nothing behind.